The save/load screen no longer builds because its calls are out of step with the slot blink and tab selection APIs. In save mode, when saving is allowed, the empty "new save" slot should blink briefly and then stop, and the clicked tab should show as selected.

When a tab is chosen, the code marks it selected if it is not already, and deselects the other tabs. In SAVE mode it awaits the slot list and, when `_savingAllowed`, creates the empty slot and calls `BlinkAsync(blinkingTimes: 4)`. But `BlinkAsync` takes `sec` and a `CancellationToken`, both required, and has no `blinkingTimes` parameter, so this call cannot compile. The bare `SetSelected()` call probably no longer matches its signature either, so I pass `true` to it explicitly. I still need to check that signature.

I am giving `BlinkAsync` defaults (`sec = 0`, `token = default`) so callers need not make up a token, and calling it with `sec: 4`. That changes the meaning from four blinks to a four-second blink. I pass a nonzero value on purpose, because zero leaves the blink running until something cancels it, and this slot has no token. Other callers of `BlinkAsync` still need a look. A test should check that the new slot's highlight turns off after the timer, and that the chosen tab ends up selected.